Killing a script's process tree does not work reliably on 64-bit hosts. The native interop declarations treat process handles and process ids as 32-bit integers. Because of that, parent/child matching can fail or misread memory, and the final terminate call may get a truncated handle. Separately, a script that exits very quickly can finish before the exit notification is hooked up, so it is never reported as exited and is only noticed by polling. Terminating a script should reliably end it and all of its descendants on both 32-bit and 64-bit systems. Every exit, including an immediate one, should be reported through the normal exit event.

Today `PROCESS_BASIC_INFORMATION` declares `PebBaseAddress`, `AffinityMask`, `UniqueProcessId` and `InheritedFromUniqueProcessId` as 32-bit fields. The native structure uses pointer-sized values there. In a 64-bit process the marshalled size is wrong and the offsets no longer line up, so `NtQueryInformationProcess` fills `pbi` with misaligned data. The `InheritedFromUniqueProcessId == processID` comparison then picks the wrong children or none at all. `TerminateProcess` is also declared with a `uint` handle, and the final call squeezes `hProcess` through `(uint)(int)`, which truncates a 64-bit handle.

I'm making those four fields `IntPtr` so the layout follows the platform, and giving `TerminateProcess` an `IntPtr` handle so `hProcess` passes through untouched. The rest of `TerminateProcessTree` still works with `uint` process ids. Rather than widen that whole signature, I convert at the boundary with `(uint)...ToInt64()`. Process ids fit in 32 bits, so nothing is lost, and going through `ToInt64` avoids the overflow that `ToInt32` could hit on 64-bit. The `NtQueryInformationProcess` return value is still ignored and the surrounding `catch` still swallows exceptions. A failed query leaves `pbi` as it was, so whether a stale parent id can cause a false match needs a look. While I'm in that loop I'm also adding a `finally` that disposes each enumerated `Process`, so their handles don't pile up.

For the exit problem, `Run()` currently sets `EnableRaisingEvents` and attaches `xProcess_Exited` only after `Start()`. A script that ends in that gap is never raised as an event. The existing comment already admits this and leans on `Status` polling. Moving both lines before `Start()` closes the gap. I'm keeping the polling fallback in `IsCompleted` in the other file, and only rewording its comment to say the event may simply not have arrived yet rather than may never come.

Tests should check that `Marshal.SizeOf` of the structure matches the native size on both bitnesses. Under a 64-bit host, a tree of at least two levels should be fully terminated with the given exit code. A script that exits instantly should still fire `Exited`.